The solitaire mini-game's core rules are not reliably enforced. A card should be discardable onto the pile only when its rank is exactly one above or below the pile card, with King and Ace counting as neighbours in both directions. Turning over a card of the colour the player bet on (red if they bet red, black if they made no bet) must not count as a loss. The twenty-eighth discard must win the game. Each turn-over should also run without script errors. These rules decide whether a round is won or lost, so they need to be correct and protected by tests.

The existing test turns over the next card in slot 0 when its colour does not match the bet. It checks that solitaireLost becomes "true", that the card is discarded, and that controller.currentDiscardCardNumber follows it. It never checks that the script host raised no errors along the way, so I am adding an assertion that Host.Errors is empty. The other rules have no coverage at all: the rank-adjacency check in @discardCard, the matching-colour branch of @turnOverCard, and the win condition. The script and controller logic behind them probably needs fixing as well, and I still need to look at that.

To test discarding without depending on a random deal, I add a small helper. It deals, plays @getAvailableCards and @initialSelect, takes the first open card, and overwrites its cardNumber and the controller's currentDiscardCardNumber. This is simpler than hunting for a naturally adjacent pair. The theory cases cover the edge cases. Ace on King and King on Ace are accepted. Ace on Queen and King on 2 are rejected, so wrapping goes only one step. An ordinary neighbour (7 on 6) is accepted, and a two-apart rank (7 on 9) is rejected. For each case I check canDiscard, the card's discarded flag, and whether the pile number changes to the card's rank or stays put.

For the colour bet, I cover two cases: a red card with colorBetRed set to "True", and a black card with no bet at all. In both, solitaireLost must stay null and the card must still be discarded. For winning, I set cardsDiscarded to 27, make a valid discard (5 onto 4), and expect s_win to be "true".